The group type extraction goes wrong once there is more than one category. After the first category, later categories come back empty or filtered by earlier ones. It can also fail when a category's element types are not all group types. Every category should yield its own group types correctly.

Right now one FilteredElementCollector is built before the category loop and reused. WherePasses narrows the collector itself rather than returning an independent query. So the first category's ElementCategoryFilter stays applied when the second category's filter is added, and the combined filters match nothing or the wrong set. On top of that, the result is passed through Cast<GroupType>(). If any element type in the category is not a GroupType, that throws instead of skipping it.

I am creating a fresh collector inside the loop for each category. I could instead try to clone or reset the shared one, but a new collector per category is the plain way to get independent filters. I am swapping Cast for OfType<GroupType>() so non-group element types are dropped quietly. The workset list is still built once, outside the loop. A test should cover two or more categories and check that each returns its own group types, and also a category holding non-group element types.